Icon glyphs across the UI are written as raw escape codes such as "\uE70F" or "\uE74D", repeated in every screen that needs them: the guides page, the interview-canvas builder, the sidebar, the job-categories dialog. Nobody can tell which icon a code stands for without looking it up, and the same icon can drift between screens. Guide image width limits are also hard-coded in the editor instead of following the rules the guide markup enforces. I want icons referenced by readable names, and shared limits taken from one source, so the screens stay consistent and are easier to maintain.

The guides page builds everything in code, and every icon is a literal private-use codepoint. "\uE710" is the new-guide button, "\uE81C" is both the deleted-guides button and the history button, "\uE70E" and "\uE70D" are the up/down arrows, "\uE74D" is delete, and "\uE70F" is edit. The edit code appears both on a button and inside the edit-mode banner text. The Markdown toolbar concatenates codes like "\uE8DD" or "\uE8B9" with a label. The same codes are repeated in the canevas builder, in the sidebar's NavItems and chevron, and in the job-categories dialog. Nothing ties a code to its meaning, which is the underlying problem.

I will give each glyph a readable name in one static class in the Canevas.Ui namespace, named for meaning rather than codepoint: Add, Edit, Delete, Up, Down, History, Refresh, Save, Bold, Italic, List, Info, Link, Image, Guides, plus Home, Canvas and People for the sidebar. Then every literal gets replaced. I am choosing string constants over an enum or a helper that builds a Label, because callers use the glyphs in three ways: passed to UiKit.Button/IconButton, as the whole Text of a label, or prepended to text ("Icons.Edit + \"   Mode édition…\"", "Icons.Guides + \"   \" + guide.Title"). Plain strings fit all three without changing UiKit's signatures. Each file needs a using Canevas.Ui. In App, that also lets me drop the existing fully qualified Canevas.Ui.Palette, UiText and ThemePreference references.

I have to keep the mapping exact, since a wrong codepoint would silently show a different glyph. "\uE81C" serves both "Guides supprimés…" and "Historique…", so both become History. The list item prefix "\uE82D" matches the sidebar's Conseils entry, so both use Guides. The App chevron uses "\uE70E", so it becomes Up. The toolbar's "1. Liste" and "Sous-titre" have no glyph and stay as they are. The spacing inside the concatenated strings (two or three spaces) must be preserved, so rendering does not shift.

Some magic numbers are in the same situation. The image width SpinBox has hard-coded MinValue 10 and MaxValue 100. If these drift from what the guide image markup accepts, the editor can offer values that parsing rejects or clamps. I will bind them to GuideImageMarkup.MinWidthPercent and MaxWidthPercent. The GuideImageMarkup side needs checking to confirm those are the bounds it enforces; if they are not public constants yet, they have to be exposed. The same approach applies elsewhere in the same pass. The job-categories dialog's MaxLength 50 moves to JobCategorySettings.MaxNameLength. The builder's "autres" and "Autres compétences" literals move to Referentiel.OtherFamilyId and OtherFamilyName.

Other screens not covered here probably still carry raw codes and deserve a search for "\uE" afterwards. I do not want to leave half the UI on literals.

For tests, the icon constants are mostly visual. The useful pin is that each named icon holds the codepoint it replaced, which protects against a typo during this refactor. I also want a test that the width SpinBox range equals the markup limits, and that a width at each bound round-trips through the markup unchanged. For the family constants, a test should confirm that OtherFamilyId is still "autres", because stored banks depend on it.